The data loader accepts two XML layouts: the game's bare lists (items, blocks, buffs, progression and so on) and a mod's Config layout with configs/append wrappers. It also registers skills, perks and attributes as progression classes. Only the mod Config layout and crafting skills are wanted. Supporting a single format keeps the loader simple and makes it match how mods ship their data.

LoadData currently branches on the root name. For a "configs" root it turns each append into a synthetic XElement named after the last segment of its xpath attribute. For any other root it treats the root's children as the lists. The inner loop only looks at each entry's own name, so the synthetic wrapper name buys nothing. It exists only to paper over the two layouts. It also breaks on an append with no xpath attribute, because Attribute("xpath").Value is dereferenced unconditionally. I'm dropping the bare layout and iterating root.Elements("append") directly. I'm not keeping the branch and just tidying it, because the goal is one input shape. I'm also rewriting the comment to list what a Config file can carry.

Separately, the skill, perk and attribute cases create ProgressionClass entries without the crafting flag. Those aren't needed, so I'm removing them. crafting_skill stays, still passing true. One edge case: a file in the old bare layout now loads nothing, with no error, so any data files still in that shape probably need converting. The root name isn't checked either. A test should load a configs file with several appends and check that every entry kind still registers, that a crafting_skill entry still appears in ProgressionClasses, and that a skill element no longer does.